The timer interrupt intervals and the analog input settings (filter, type, and the two-byte minimum and maximum for AI0 and AI1) are handled only in the model-specific settings code, not in the shared general-settings read and write. Everything else on the general tab goes through the shared routine, so these two groups are the odd ones out. They should be read and written in the same shared place as the input filters, special inputs, stop/reset inputs and run/stop choices. That way every model that relies on the shared routine sees the same values, and nothing is converted twice.

In this class's DataMembersToFAS, the two timer interrupt interval bytes are written first, one byte each at _addrTimerInterruptInterval and the next address. Then, inside an IsFC6ABook check, the analog input filter and type bytes and the min/max pairs are written one byte at a time. Later, under FAS-General, the method calls base.DataMembersToFAS(), whose comment lists only the input filters, special inputs, stop/reset inputs and run/stop choices. The read side is split the same way: a sibling class reads the timer interrupt and Book analog input bytes in its own FASToDataMembers. The base FASToDataMembers, which says it reads "as the book models read them" for the dialog, run/stop control and simulator, stops after the special inputs.

The cause is that these two groups are handled in the subclasses rather than in the shared general routine. Anything that depends only on the base misses them, and the byte layout is described in more than one place. I want the base read and write to own both groups, so that the subclasses just delegate. I could add the missing reads to the base and keep the subclass writes as they are. That would leave the write side split and invite drift, so I am moving both directions together and updating the base summaries to name the timer interrupt and analog inputs.

The base reads the analog input bytes without the IsFC6ABook check. I still need to look at every class deriving from that base to confirm that _addrFilterForAI0, _addrTypeForAI0, _addrMinForAI0 and the rest point at meaningful bytes for each of them. If some derived model does not use those bytes, the condition has to stay in the base. Ordering also shifts on the write side. The timer and analog bytes used to be written before the Ethernet section and will now be written at the base call. I need to check that nothing in between writes the same addresses. The flag byte written after the base call should be unaffected.

A test should load a settings array with distinct values in both timer interrupt bytes and in every analog input byte, including both halves of each min and max. It should then read the array into the data members, write them back, and assert the bytes match exactly. It should also confirm that the bytes written for a Book model are unchanged from before.